In the XmlController level-loading code, the loop over "building" nodes uses a misspelled, unclear variable name, `xuuilding`. This makes the building-loading logic harder to read and search. Rename it to something clear and consistent, with no change in how buildings load.

The loop reads the buildings list from the level XML. For each node it reads the "name" attribute and the optional "config" attribute, then adds the building through BuildingsController. Afterwards it iterates the node's attributes to get per-level building counts. The loop variable `xuuilding` is referenced in three places: the name lookup, the config lookup, and the attribute loop. The name looks like a typo of an "x"-prefixed building node, and it reads badly next to `building`, which is the BuildingComponent. I'll call it `buildingNode`. That keeps it distinct from the component, where `xbuilding` would sit visually close to `xconfig` and still invite confusion.

This is a pure rename inside one foreach, so the scope is local. I only need to catch every use inside the loop body, including the attribute loop further down. Nothing outside the method can reference it. There is no behaviour to test beyond the existing building loading still working. A level that loads buildings both with and without a config attribute should behave exactly as before.